The action that uncovers a civilian can currently act on any adjacent civilian the cop could pick up, not only the cell the player chose. It should be limited to the targeted cell. Otherwise the wrong civilian can be uncovered, or one the player never selected.

Right now `CanCollect` in `UncoverCivilianAction` checks only whether the battleground permits a pickup from the cop's grid position to the offset cell, then looks for a `Civilian` there. Nothing ties the offset to `this.cell`, so whichever valid neighbouring offset is tried first can win. The loot action has the same flaw, and I'm fixing it there in the same way. The fix is to require that the cop's position plus the offset equals `cell.PositionX` and `cell.PositionY` before the pickup check runs.

Here I also check that `cell` is not null first. I'm not sure the cell is always set for this action, and a null-reference error during the check would be worse than simply refusing. Rather than rewrite the offset iteration, I keep the guard inside `CanCollect`, which is the smallest change. A test should place two civilians next to the cop, target one, and assert that only that one is uncovered. It should also check that a null cell makes the action report false without throwing.